When a unit's skill set changes, any slot whose old skill is dropped never gets its replacement skill prefab loaded. As a result, the new skills in those slots have no prefab. Each new skill should be loaded whenever its prefab is missing, whether or not the old skill at that index was released.

In WorldMap_UnitData, the skill-swap method walks sorces by index. When the old skill sorces[i] is not in the new set, it calls m_skillmanager.ReleaseSkillPrefab and removes that skill from dic_skillPrefab. The load of _change[i] sits in an else-if, so it only runs when the old skill was kept. That is backwards: the slots whose old skill was released are exactly the ones most likely to need a new prefab, and they never get one. The doc comment's "Otherwise" wording describes the same wrong behaviour.

The fix is to make the release and the load two independent steps. The ContainsKey guard already keeps the load from adding a duplicate key when _change[i] is present, for example when the same skill stays at the same index or appears elsewhere. I'll change "Otherwise" to "Then" in the comment. A test should replace one skill with a new one and check that the old prefab is released and the new one is loaded.